Several flashing problems need fixing. Cycling through J2534 drivers gets stuck on the last driver instead of wrapping back to the first. When the ECU closes a channel, the reply we send does not look like an acknowledgement. A new session can start with leftover sequence counters. Clicking Flash Cal with no calibration loaded should tell the user to load a calibration token instead of continuing.

In the driver-cycling code, the branch for `driverIndex == drivers.Length - 1` is empty, so the index never wraps and repeated attempts keep hitting the last driver. Setting it to 0 there makes the cycling work. On channel close, when byte 7 of the received message is 0xC2, we increment rx, then send `0x0B + rxSequence` with three extra bytes (0x00, 0x01, 0x82) before the `0x0A + txSequence` frame. The first frame should be a bare acknowledgement built as `0xB0 + rxSequence` with no payload. `ChannelSetup` never resets the counters, so a reconnect after an aborted session can inherit stale rx/tx values. Resetting both at the start of setup is simpler and more robust than relying on every exit path to clean up.

`FlashCal_Click` currently sets `Data.driver` and builds the dialog without checking `loadedCalibration`. Returning early with a `Debug` message when it is null avoids starting a flash with nothing to write. Tests should check that cycling past the last driver returns to index 0, that the close handshake sends the five-byte `0xB0`-based frame, that a fresh `ChannelSetup` starts from reset counters, and that Flash Cal with no token only logs the message.